When a customer pays a hybrid bank slip (boleto) for more than the invoice value, the Sicoob slip return run from the return screen needs to handle the excess correctly. The invoice and its overdue-notice row in concorte must be marked paid. The difference must become a refund agreement under convenio 9070000099 starting on the first day of next month, plus a matching refund record. The collection entry must carry the full amount paid, with a reference that says it was a refund of overpayment. Without this the customer's extra money is lost or goes unexplained, and nothing guards the behaviour against regressions.

RetornoBancoTests already drives the Sicoob return the way the return screen does. RetornoSicoob lists the files for a date range, and ImportacaoArquivoRetornoSicoob imports them with the "boletoHibrido" mode and a classGlobalLogServico log. The existing scenarios cover a slip paid at its exact value and a PIX charge. None of them exercise a payment above the invoice, which is the case where the import has to do more than flip flgst to "P".

I want a scenario with the real side effects around it. I create an invoice of 100.0 due in ten days and insert a concorte row with sit 'A' for it. I register the slip through RegistrarBoleto and pay it through the fake bank at 120.50. I run the same two calls the screen makes rather than calling any lower-level overpayment routine directly. That way the test pins the whole path the user triggers. Calling the inner code would miss wiring problems between listing, import and the overpayment handling. If the import does not yet create the agreement and refund, or does not settle concorte, that code probably needs work too, and I still need to check how the import branches on the paid value.

The assertions should fix the outcome precisely. Fatura(numnf) has flgst "P" and the concorte row has sit "P". Exactly one convenios row has numnf_gerou equal to the invoice. That row has convenio "9070000099", valor 20.5 and dt_ini on the first day of next month. I build that date from Date.Today.AddMonths(1) so it holds in December and at month ends. The devolucao row for nf shows 20.5. The arrecadacao row records the full 120.5, not 100. Its ref ends with "DEVOLUÇÃO DE PAGAMENTO A MAIOR". I compare the agreement and refund values with two-decimal precision, because 20.50 from 120.50 minus 100 can carry floating-point noise. Checking that there is only one agreement catches a double generation if the import runs the same payment twice.

Edge cases I keep in mind: the difference has to come from the paid value against the invoice value, not against the registered slip amount, although here the two are equal. The concorte update must target the invoice's own numnf. The accented reference text must survive the database round trip, so I use EndsWith because the reference probably carries a prefix.